On the profile achievements page, rows don't show their achievement when the page opens, and claiming a stage doesn't advance a row to the next one. Each row should show its current stage's text, move on after a claim, and pay each stage exactly once.

Right now the rows made in the grid-building loop are named, stored in m_itemDic under item.MainType, and repositioned, but nothing hands them their data. So labels like the intro text stay empty until something else fills them. In the claim handler I fetch the refreshed DataAchievementInfo with GetAchievementInfo(mainType). If it is finished, the row slides out and resetSort runs afterwards. If it is not, the row is never given the new stage, so it keeps showing the stage that was just claimed.

My fix is to call show(data, data.Config) on the row in both places: once when it is created, and once in the claim handler before the IsFinished branch, so even a row about to slide out is current. The row's own click handler runs after this one, and I'm relying on it keeping the config I hand over here rather than reloading an older one; I still need to check that ordering. The test should check that the intro labels are there on open, that a claim shows "Win 20 races" and adds exactly 100 copper, and that the last claim ends with the row renamed "c0" and 200 copper gained in total.